The grind layer of the engine/mechanism audio has an amplitude wobble that resets at the start of every audio buffer. This produces a periodic discontinuity, heard as a flutter or click at buffer rate whenever the machine is jammed. The wobble should run smoothly and continuously across buffers.

Right now the grind amplitude is modulated by 0.6 + 0.4·sin(i·0.004), where i is the sample index inside the current buffer. Each callback restarts i at zero. So the sway jumps back to its starting phase at every buffer boundary, and its effective period is tied to buffer length rather than to time. The modulation also only runs while _j is above 0.01, but the index-based version has no memory either way. The fix is to give the sway a phase field, _grindSway, that lives on the instance like _creakPhase, advance it by 0.004 per sample, and wrap it at 2π so the float never grows large and loses precision.

I advance the phase even when _j is low. That keeps the timing consistent and avoids any branching. The step size stays the same, so the intended sway rate is unchanged. This follows the same idea as the gear rotation elsewhere, which now accumulates its own angle instead of deriving it from Time.unscaledTime. A test should render two consecutive buffers and check that the grind envelope is continuous across the boundary.